In this test, the local helper that places the three platforms takes a starting offset, but every call passes 0. That makes it look as if platforms can be placed anywhere. The helper should describe what actually happens, with platforms at fixed positions as a scene load or reload puts them.

The test defines a local Place(float from) that builds three platforms at from + 0, 8 and 16. Each one gets a BoxCollider, a MeshRenderer, an ObjectSpawner and a Platform, and is added to the platforms list. Both call sites pass 0: the first setup, and the reload branch that clears platforms, resets runner.position to zero and places again. The parameter never varies, so it is dead weight. The comment's "from x on" also hints at a shifted layout that the test never uses. Removing the parameter fits the test's intent of mimicking a scene (re)load, which always lays the platforms out the same way.

I'll drop the parameter, use x directly in the Obj("Platform", x) call, update both call sites, and trim the comment to match. Positions stay 0, 8 and 16, and the Left/Right helpers are unaffected, so the test's behaviour and assertions don't change. Nothing outside this test seems to depend on the local function, so no other code needs to change.